Guests break when the world around them changes. If a bed is deleted while its guest is still walking to it, or before the guest's leaving day arrives, the guest code throws exceptions instead of simply making the guest leave. A guest saved while eating also comes back after a load with no chair. The wanted outcome is that a guest whose bed has gone leaves the hotel like any other departing guest, and that a guest loaded mid-meal sits on a free chair, finishes eating and carries on. This matters because players delete furniture and save at any time.

Today Guest treats Bed as always present. When the leaving hour comes, and again in the other departure path that also frees the chair, the code reads Bed's ObjectInfo, clears isSleeping and renames the bed to "Dirty " plus GuestRoom. If the player has deleted the bed, that dereference throws and the guest never reaches the LeavingGuest handoff. The "Going to the room" branch also calls Bed.position at its start. There is a "bed no longer exists" path that sets MadCounter to 26, but it sits inside the branch, after the position read, so it never runs once the bed is really gone. On load, the "Eating" mode starts the Eating coroutine without assigning Chair, because the chair isn't part of the save.

I don't want to restructure departures. I'll guard each bed touch with an `if (Bed)` check so the bed bookkeeping is skipped when the bed is destroyed, while vars.totalGuests, the rename to "LeavingGuest" and the LeavingGuest enable still run. For walking to a missing bed I'll add `&& Bed` to the "Going to the room" condition and add an else-if for the same mode that sets MadCounter to 26. That reuses the existing angry-leave path and doesn't need a new state. For eating after a load, I'll take the first object tagged "FreeChair" and retag it "OcuppiedChair2" before starting the coroutine. That lookup assumes at least one free chair exists, and it probably needs a check if none does.

Tests should cover two deletion cases. In the first, the bed is deleted during the walk; the guest should end up with LeavingGuest enabled and no exception. In the second, the bed is deleted while the guest is elsewhere and the clock is then pushed to the leaving time; totalGuests should drop to zero. A third test saves mid-meal and reloads. The guest's Chair should carry the occupied tag, the guest should eat, and a free chair should exist again afterwards.